The user control that builds the multi-step narrowing and widening tables no longer builds. It refers to cell template, change-type and start-data property names that no longer exist: the editable number and combo box cell templates, the "deleted" change kind for narrowing and widening items, and the look and inverse-look knitting element id properties. The control should compile against the current names and behave as before. Distance columns should still edit numbers, the look and overlap columns should still offer combo boxes, removed rows should still disappear, and changing the doubling or inverse doubling element should still refresh the dependent narrowing or widening data.

The control fills ColumnsSource with a NumberColumnPropertyWrapper for Distance in each table and ComboBoxColumnPropertyWrapper entries for the narrowing look and overlap-width selections, plus the widening overlap width. It picks each cell template through DataGridCellTemplate.EditableNumber and DataGridCellTemplate.EditableComboBox. The handlers for item collection changes add a ref view model on an add, and on a "Deleted" change they find the matching item and drop it. The start-data handler listens for StartDataRefProperties.LookKnittingElementId and InverseLookKnittingElementId. It calls UpdateNarrowKnittingElementDependencies or UpdateWidenKnittingElementDependencies, and its comment says all other start data changes are ignored.

Those member names no longer resolve, so the file fails to compile. The template enum probably names its members NumberCellTemplate and ComboBoxCellTemplate now. The two change-type enums probably call the removal case Removed. The start data appears to be keyed by doubling element rather than look element: the sibling control sets its selector KeyOrId from StartDataRef.DoublingElementKeyOrId. So the matching notifications are probably DoublingElementKeyOrId and InverseDoublingElementKeyOrId. I still need to confirm each target member exists under exactly that name.

I want to map each old name onto its current counterpart and leave the logic alone. I could add aliases back into the enums, but these enums look like shared data and UI definitions, and the knitting element kinds note says that one is stored by name. Adding duplicate members there could confuse whatever persists or switches on them. Changing the consumer is the smaller and more honest fix. The property initializers, Binding, DecimalPlaces = 0 and the template selector strings stay as they are.

The semantics need care. Removed has to mean the same thing Deleted meant, an item leaving the collection. If it also fired on some other event, the FirstOrDefault lookup by MultiNarrowItem or MultiWidenItem would still be harmless when nothing matches. For the start data, the narrow update should follow the doubling element and the widen update the inverse doubling element. That fits the sibling control, where the inverse doubling selector covers widening folders. I must not swap them. Because the switch ignores every other value, a wrong mapping would not throw. The dependent data would simply stop refreshing without any error, so this pairing matters most.

Other code in the same family seems to be moving the same way, with renamed combo and technology values elsewhere. I should search the project for any remaining use of EditableNumber, EditableComboBox, the Deleted case of these two enums, or the look knitting element id properties. Any code that raises the start-data notification should raise the doubling names, or this handler never fires.

For tests, I would pin down the behaviour rather than the names. Raising a Removed change for a narrowing item should remove its ref view model from MultiNarrowItems, and the same should hold for widening and MultiWidenItems. Raising DoublingElementKeyOrId should run the narrow dependency update and not the widen one, and InverseDoublingElementKeyOrId should do the reverse. An unrelated start-data property should change nothing. A check that the built columns use the number and combo box cell templates would catch a template mix-up.